The lobby cannot ask the server what changed socially since its last look: new direct messages, or favourites coming online or going away. Without that it cannot play social sounds. The social client should fetch this notification snapshot, and a test should cover it.

SocialApi today wraps the relationships, online and conversations routes and relationship changes, but it has no call for the notifications route. A SocialNotificationSnapshot record with CheckedMs, NewMessage and Favorites already exists. The new lobby main window polls on a timer and compares each snapshot with the previous one. So it needs a call that takes the last checked time and returns a deserialized snapshot. I am making NotificationsAsync(long sinceMs) internal, because the snapshot type is internal. It reuses the shared Get helper against the notifications route with a since query parameter. That keeps status handling the same as the other calls, so I am not writing a separate HTTP path.

The test should pin down two things. First, the JSON field names map to the record: checkedMs, newMessage, and favorites with accountId. Second, the request path carries the since value verbatim. I am extending the existing relationships test with a second FakeHandler. It asserts the snapshot's CheckedMs, NewMessage and first favourite's AccountId, and checks that the path is the notifications route with since=5.